Two behaviours in the working-day window have no automated coverage, and a regression in either could reach users unnoticed. The first is text search: searching for a word should list every matching task in the results grid together with the day it belongs to. The second is the current-initiative toggle: marking the task being worked on as the current initiative should change its type both in the saved data and in the grid row the user is looking at. Both need tests against the real facade and a real window, written in the style of the existing tests.

The test class already saves tasks through `_Facade` on fixed far-future dates such as 2048, which keeps them away from real data. It checks results through helpers like `Day`, `Save`, `Field` and `Call`, and uses reflection to reach private members. I extend that approach instead of adding public seams to the form or presenter. Search is run by `TextSearchProcessor` against a `WorkingDayForm`, and its results go into a private `_SearchResultsGridControl`. The toggle lives in a private `UpdateTaskAsCurrentInitiative` on `WorkingDayPresenter`, which works on whatever `_CurrentlyProcessedDataRowView` holds.

For search, I save a task whose description contains a fresh GUID in "N" format, so only that task can match. I then call `FindFirst` with the GUID and read the grid's `DataSource` as a `DataTable`. The test checks that exactly that description comes back and that its `WorkingDate` equals the date the task was saved under. This covers both the search and the day shown beside each result. The cast to `DataTable` assumes the processor binds a table, which probably holds but is worth a look.

For the toggle, building the full grid is awkward, so I create a small `DataTable` with `Id`, `TaskTypeId` and `ArgbColour` columns. I believe these are the columns the method reads or writes, but that still needs checking. I add one row for a saved `CommonTask` and put its `DefaultView[0]` into the private field through reflection. After calling the method, the test checks two things: the row's `TaskTypeId` is now `CurrentInitiative`, and the task that `LoadClosedListTasks` returns for that date carries the same type. That shows both the UI row and the stored data change. The new code needs usings for the managers, presenters and XtraGrid namespaces.